Clean up readability in the speech services and nearby code. There are redundant casts, a placeholder parameter name like p0, and a throwaway temporary for the TTS voice name. The cleanup should leave behaviour exactly as it is and make the code easier to maintain and review.

In this TTS service, the WAV writer is created with an explicit (uint)16000 cast. That cast is probably noise now, because WavWriter.Create likely accepts the literal without it. The recorder service does the same with SAMPLE_RATE. OnTtsVolCallback takes a parameter called p0, which says nothing about what it carries. In the TTS start path, type_str is set to string.Empty, then immediately overwritten with voiceName, then passed to SetparamTts("font_name", ...). I can pass voiceName directly. The comment listing the Chinese and English voice names stays.

This work is renaming and dropping redundant code only. The call still writes mono, 16000 Hz, 16-bit, and the same font_name and speed_level values go to the engine. I still need to check that Create's sample-rate parameter accepts an int without an overload change, or the build fails.

The same pass touches related files: _rs and s2 get descriptive names, a Utili namespace import becomes Utils, and the generated-view casts are removed. There is no new logic, so no new test is needed. A build plus a quick TTS and recording run confirms nothing shifted.